The test that starts the program, sends it commands and checks its output before it quits runs its own process code. New dashboard tests also need to end the program, for example via CloseApplication after Escape. Every test that ends the program should launch and read it the same way, with a timeout so a program that never exits cannot hang the suite.

Right now AccountTests.StartShowsTheClientLoginAndQuitEnds builds its own ProcessStartInfo. It runs mono with Example.exe and a fresh --data directory under the temp path, writes "show" and the quit call to stdin, and reads stdout to the end before calling WaitForExit(20000). That works for one test. A shared in-process Session is no use here, because Application.Quit ends a process for good. So any test that quits needs a process of its own. I'll add a static RunProgram on Session that takes the commands, writes each to stdin and leaves stdin open. It returns all output once the program exits on its own. The account test then shrinks to one assertion and no longer needs System.Diagnostics.

The order matters. A blocking ReadToEnd before the wait never returns if the program doesn't exit, so the 20 second limit never applies. I'll start ReadToEndAsync first and then wait. On timeout I kill the process and throw an XunitException that names the commands. The tests should pin that Quit and CloseApplication actually end the program, and that the ExitPopup appears after Escape.